The lookup-dialog search method is misspelled "GetEntitesBySearchText" everywhere it appears. That covers the base view-model hook, its overrides, and IProductService and its implementation. Spell it "GetEntitiesBySearchText" consistently so the name reads correctly and can be searched for reliably. Behaviour stays exactly the same.

Right now LookupDialogViewModelBase declares a virtual GetEntitesBySearchText. Each lookup dialog overrides it, and the override in this view model calls _service.GetEntitesBySearchText with the page number, row count, search text and _productType2Code. It then sets NumberOfRows from the filtered count. GetRecordsBy stores the page and size and calls the same method. The only problem is the missing "i" in "Entities". That typo has spread from the interface and base class into every override, every call site, a doc comment and a test.

A rename only compiles if it is done everywhere at once. That includes the base class's virtual, each override (some are sealed, and one uses GetCustomersBySearchText inside), the IProductService signature, the ProductService implementation, and the test calls. I keep the signatures and bodies unchanged. The existing service test should still pass under the new name. A search for the old spelling should come back empty, including in the files I'm not editing by hand.